The scene-building code creates enemy waypoints in several places: the four entry points in front of the player, the far, hostage, mole and boss points, and the per-kind step paths. Each place repeats the same block of naming, tagging, camera following, ids, flags and position. The copies can drift apart, and any new waypoint kind means pasting the block again. Waypoints should be built one way everywhere, with each call site stating only what actually differs.

Today every site builds an EnemyWayPoint in the same way. It adds one named with the "{0:0000}-{1}_" format of point id and step under the given parent. It tags the object "WayPoint", adds a FollowCamera, and sets pointID, stepID, flags_NpcType and the transform position, and every site but the step paths sets flags_AI_Type. The only things that change from site to site are the parent, id, step, NPC type mask, AI type and position. A few extras sit on top of that: dontCheckHeight on mole points and on the step paths, and the dodge setting on the step paths. I'll write one static WayPoint helper in the partial Scenes class that takes exactly those six values and returns the point. Callers then chain or assign their extras, for example setting .dontCheckHeight = true on the returned point, or setting flag_Dodge_Setting on it. I'm not making a builder with optional parameters for every extra field. The extras are rare, and a return value keeps them visible where they are used.

Edge cases are small but real. The step-path builder never set flags_AI_Type before, so it passes 0 explicitly. That should match the field's default, though I should confirm the default really is 0. The hostage and mole sites already passed 0. The order of operations changes a little: the position is now set before the extras rather than after. That should be harmless since these are plain field writes, but it is worth checking. The other scene files have to switch to the helper in the same change. A test should build each scene and check that every waypoint keeps its name, tag, FollowCamera, ids, flags and position, and that mole and step points still have dontCheckHeight set.